The generated Write method for EndStageAns in MessageSerializer is hard to read. The parameter is called obj_type_Root, the cached error code is value_of_errorCode_member, and the loop variables and sub-item tokens have names like __z_loop_item_lootItems and __token_lootItems. Other serializer methods for neighbouring messages are being moved to plainer names such as obj, source and errorCode. I want this method to read the same way, so reviewers can follow the field-by-field layout without decoding the names. The bytes it writes, its exceptions and its behaviour for every input must stay exactly as they are.

Write(EndStageAns, ProtoWriter) first checks that the runtime type is exactly EndStageAns and throws through ThrowUnexpectedSubtype for a subclass. It then always writes the field 1 header and switches on the error code to pick an explicit wire number, with a default branch that calls ThrowEnumException. After that it writes the optional and repeated fields 2 through 8. Each nested message is wrapped in a StartSubItem/EndSubItem pair, and gold is skipped when it is zero. Nothing about this is wrong. The problem is the names. obj_type_Root, value_of_errorCode_member, the __z_loop_item_* loop variables and the __token_* locals make every line long, and they hide the structure the comments describe. The closing comment already calls the method Write(EndStageAns obj, ProtoWriter dest), so the parameter name does not even match its own label.

I will make this a pure rename. The parameter becomes obj and the cached code becomes errorCode. The loop variables become lootItem, skill, updatedItem and avatarItem, and every sub-item token becomes token. The method repeats the same four-line pattern for the three ItemInfo lists, so I could pull that into a helper. I am choosing not to. The comments explain that the StartSubItem and EndSubItem pairing and the field numbers matter for the wire. If I keep the statements in place, the rename cannot change ordering, headers or default checks, and the result is easy to review next to the other files getting the same treatment.

I need to check a few points for C# correctness. Reusing token in several places is fine only because each declaration sits in its own sibling scope: a separate if block or foreach body, never nested inside another scope that declares token. I will confirm that no outer token exists. The local errorCode has the same name as the field, but the field is always reached as obj.errorCode, so there is no ambiguity. ThrowEnumException still receives the local value. Overload resolution for the nested Write calls depends only on static types, and those do not change. lootItem is still an ItemInfo, skill a SkillInfo, and stageInfo and challengeRewardItem keep their field types. So each call still binds to the same overload and never recurses into this method.

Nothing in the logic moves. The subtype check, the unconditional field 1 header written before the switch, and the null-list checks that make null and empty lists look the same all keep their positions. The `challengeRewardGold != 0u` guard and the order of fields 1 to 8 also stay put. The doc comment above the method and the inline comments do not name the old identifiers, so I do not need to rewrite them.

Other partial files of MessageSerializer are getting similar renames, for example Read methods moving to obj and source, and IdentifyItemAns moving to errorCode. This method is self-contained, though, and the parameter is private to it, so no callers change. I should still search for any other reference to the old names, in case a comment elsewhere mentions them.

For testing, the key point is that output is byte-for-byte identical. I would serialise a few EndStageAns values and compare the bytes with what the current build produces. One should be Success with every optional part null. One should set non-zero gold, a challengeRewardItem and stageInfo. One should have several entries in lootItems, autoLearnSkills, updatedItems and avatarItems. I would also keep tests that an ErrorCode value with no case still throws, and that passing a subclass instance still throws before anything is written.